A missing, unreadable or non-wave sound file can crash the whole program under Mono instead of just being logged. Any such bad file should be caught and logged under 19001011 like other playback failures, without the caller seeing an error. Sound must never end the program.

Right now the start path calls Stop(), then builds a SoundPlayer from the MediaFile path inside a try, and calls PlayLooping or a single play depending on LoopMode. With a path, the player only reads the file when it starts playing. Under Mono that read probably happens on the player's own thread, so an exception from a missing or broken file is thrown there, outside my try block. Nothing can catch it, and it takes down the process instead of being logged as 19001011.

I want the failure to happen on the caller's thread. So I read the bytes myself with File.ReadAllBytes, wrap them in a MemoryStream for the player, and call Load() so the wave header is parsed before playback starts. A missing file then fails in ReadAllBytes, and a non-wave file fails in Load(). Both land in the existing catch. I also update the class summary to say what gets logged. A test should point the player at a missing path and at a non-wave file, in both loop and single mode, and check that each is logged and nothing is thrown.